Some private field names in the game scripts are misspelled. In the fade manager, the flag that holds the fade while a native ad loads is spelled "Waite", and the leaderboard manager's language field is spelled "Languege". The misspellings make the code harder to read and search. The fields should have correctly spelled names, with no change in behavior.

In FadeManager, the private bool FadeWaiteFlag gates the fade coroutine. When loading Endless from Title, or Main from StageSelect, the flag is set to true, a native ad is shown, and loading starts with GameStart as the callback. The coroutine then yields until the flag goes false. GameStart sets fadeAlpha back to 1, clears the flag and hides fadeBackCollider. The only problem is the misspelled name, so I am renaming it to FadeWaitFlag in its declaration and at every use: the assignment, the while loop and GameStart. Missing any one of them would break the build, so I will search the file for the old spelling afterwards.

The field is private and not serialized, so no inspector data or outside code should reference it. In GameCenterManagerCustom I am fixing mLanguege the same way in its declaration and both branches of the language check. No test changes logic. The build compiling, plus a check that the ad wait still releases when GameStart runs, is enough.